When two overloads end up with the same numbered specifier, the console treats them as ambiguous: "Ping --1" reports multiple compatible commands instead of running one. Also, GetName() drops the specifier exactly when one exists. Every command should get a unique specifier, and its name should include that specifier.

The conflict loop walks otherCommands by index. When it finds a clash, it bumps the trailing number of Specifier (for example "--1" to "--2") and logs a warning, but then it keeps scanning forward from the current index. A command earlier in the list that already holds the regenerated value never gets compared again, so duplicates survive. With an explicit "1" registered first and a third overload also numbered "--1", the regenerated value can still collide with an earlier entry. I want the scan to restart after each regeneration. Resetting i to -1 does that because the loop increment brings it back to 0. The loop still stops, since each regeneration raises the number and the list of taken specifiers is finite.

Separately, the parameterless GetName() passes string.IsNullOrEmpty(Specifier) as withSpecifier, which is inverted. I need to negate it so named overloads show "Lift --1" while unspecified ones stay "Lift". Tests should check that "Ping --1" runs "first" and "Ping --2 x" runs "third", and compare GetName() for both a plain and a numbered overload.